In the Basler motion-threshold conversion, the scaled result sits in a local called `value2`. The name says nothing about what it holds and is easy to mix up with `value`. The variable should get a name that says what it is, with the computation and result unchanged, so the method reads clearly next to its explanatory comment.

The method maps a 1..100 threshold onto 0..100000 and scales it by `activeBlocksRatio`, flooring the product. It then casts the result to int and passes it with the converted param enum to `ParamValuePairBuilder<EBaslerMsgParam, BaslerMsgParamValuePair>.Build`. The comment above already explains this scaling with a worked example, but the local holding the result is named `value2`. That reads like a leftover copy of `value` rather than a derived threshold. I'm renaming it to `scaledThreshold`, which matches the comment's wording and makes the int cast's meaning obvious.

I'm keeping this a pure rename. The expression, the Math.Floor, and the (int) cast all stay exactly as they are, so behaviour doesn't change, including the worked example of 50 with ratio 0.25 giving 12500. The variable is local, so nothing outside the method needs touching. Any existing test of this conversion should pass unchanged. If one is missing, it should pin the documented example value.